The circular-pier strengthening forms are inconsistent. The steel-jacket shear form (and its sibling form) offers concrete grades only up to C50, while other forms already offer C25 through C80. Each form also keeps its own copy of the concrete-grade and longitudinal bar diameter lists, so they drift apart. Every form repeats the same long block of input checks that show an "错误！" message and count failures. I want one consistent set of concrete grades and bar diameters across these forms, and simpler input validation. Users must see the same error messages, in the same order, as today.

Right now the 502 form builds its concrete combo from an inline array of C25 to C50. It builds the spiral-stirrup and longitudinal-diameter combos from inline literals too. The 401/402 family offers C25 through C80 for the same kind of choice, so a user on this pier form cannot pick a higher grade that the rest of the tool accepts. The cause is plain duplication. Each form has its own list, and the 502 and 501 lists stop at C50.

Validation has the same problem. The form starts a counter at zero and runs four if-blocks: D below 300, s not positive, reinforcement strength not positive, and, when check is set, H, m or t_j0 not positive. Each block shows a message box captioned "错误！" and increments k. The same pattern is copied across 401, 402 and 501 with different conditions. A small shared helper in RALLAREN401, next to the existing Real and Refuse, can take a condition and a message, show the box when the condition holds, and return 1 or 0. The call site then becomes a sum. I keep the messages' wording exactly as it is.

I want a sum and not a chain of ||, because a logical-or would short-circuit and stop after the first failure. Users today see every applicable message, one after another. C# evaluates + operands left to right, so the messages keep their current order. k stays a count, so the existing "if (k > 0) Refuse(...)" path is unchanged. I also put the shared lists in RALLAREN401 as static readonly object arrays. One array carries the twelve grades C25 to C80, and one carries the diameters 12 to 40 that 501 and this form already list. I leave the spiral-stirrup diameter list local, because it is a different set of sizes.

Widening the grade list here is a real behaviour change. Whatever maps the selected grade to material values, probably Rallaren0.GTCOMBCO, still needs a look to confirm it handles C55 and above for the pier computations, not only for the beam forms. The arrays are shared and mutable in principle, so nothing should modify them. Combo presumably copies them into the combo's items, which I should confirm. In 501 the f_du label for key 504 also gets a shorter wording.

Tests should pin down a few things. The concrete combo on 502 lists exactly the twelve grades with C25 selected. Each single bad input produces exactly one message and takes the refusal path. Several bad inputs produce all their messages in the original order. The check-gated condition fires only when check is true. A valid input still reaches the computation with k equal to zero.